The test harness cannot support behaviour tests of the giant. Spawning puts players at their final positions before the giant starts, so its first frame already sees them. Runs are not deterministic. Accumulating float time makes the frame count drift from the requested duration. There is also no way to wait for a condition or to find a named child. Tests need exact, repeatable setup.

Right now Spawn clears the engine, begins a round with players at the given positions, spawns the giant at the origin and steps one frame. That means the giant's start, and any lock-on it does on its first frame, already see the players where the test put them. Tests of the initial setup, and tests that need the giant to start idle, get polluted by that. I'll begin the round with every player far off at z = -1000, step the start frame, and only then move each player to its real position. I'll also seed UnityEngine.Random with a fixed value, so wander and animation choices repeat from run to run.

Run currently loops on a float accumulator. Adding Frame repeatedly can overshoot or undershoot by one step, so "run 1 second" doesn't land on an exact frame count. That matters for speed ramp assertions like the wind-up to chase speed. I'll compute the count once with Math.Round(seconds / Frame) and invoke eachFrame before each step.

Grab tests can't know the exact frame a catch happens. So RunUntil will poll a condition before each step up to a time limit and return the final check, letting tests assert it became true. Find will locate a named transform among all children, including inactive ones, for model and grip checks. Tests should pin down a blinded start state, exact timing of speed changes, and RunUntil failing cleanly.